The Intelligent Max grid on the preferences form shows the wrong data. Each stored entry is a comma list of "field^type" items, but the grid reads it as one field list followed by a single type. So "a^u,b^v" shows up as one row with a mangled type instead of two rows, (key, a, u) and (key, b, v). Also, loading the form more than once can add the chart palette names to the dropdown again and again, and can select the wrong palette. Each field should get its own row with its own type, and the palette list should hold each name once with the saved palette selected.

Right now the loader splits each systemMaxFields value on "^". It takes part 0 as a comma list of fields and part 1 as one shared unit string. The entries are really comma lists of "field^units" pairs, and the new chart-side reader in T4_Chart also treats them that way. So "a^u,b^v" gives fields "a" and units "u,b", and every field after the first is lost or ends up in the type column. This matters more now that modifyIntelligentMax pre-fills the "Type of item" prompt from Cells(2) rather than always "CPU". A wrong type there would be offered back to the user when they edit a row. The fix is to split on "," first and then split each item on "^", putting part 0 in Cells(1) and part 1 in Cells(2).

A side effect is stricter input. Any item without "^", including an empty value, throws an index error. The old code accepted "^u" with an empty field. I keep the throwing behaviour and record it in the comment rather than quietly skipping bad items, because a silent skip would hide corrupt settings. Whether anything writes the old shape still needs a check.

The palette loop calls Items.Add every time it runs, and it sets SelectedIndex to Count - 1. If the items are already there, the list grows with duplicates and the index points at the end rather than the matching name. I add a name only if it is not already present, and I select it by IndexOf. The match is still exact and case-sensitive, and no selection is made when nothing matches.

Tests should check that "a^u,b^v" produces two rows with their own units, that an item without "^" throws, and that running the load twice leaves exactly one copy of each palette name with the saved one selected.